When credentials are loaded and grouped by site, each credential keeps its name, identifier, reader and end time. It does not keep whether it uses multiple schedules. Consumers need that per-credential flag to handle access schedules correctly. It should be carried through, and a test should confirm it.

The loading test already checks several things. Credentials reach the callbacks grouped by site name ("Head Office", "Warehouse"). Credential names arrive in order ("Lobby", "Roof Hatch"). The Warehouse entry keeps its Identifier, Reader and Endtime. CredentialTime falls within 5 seconds before ServerTime, and IsUpdatePriveRixSchedule stays false. What nothing checks is whether a credential has multiple schedules. The credential model probably lacks a MultipleSchedule property, or the parser drops that field. I need to add it to the credential type and fill it from the incoming record where the other fields are read. The code that builds the fixture data probably also needs the field so the test has something to read.

In the test I compare the flags for the Head Office credentials, in order. I expect the first credential to be true and the second false. Having one of each shows the value comes through per record rather than being one default for all. Using the same Select form as the name check keeps the ordering tied to the names. The existing assertions stay as they are, so I can see the new field breaks nothing else.